On Android, choosing an item in the custom picker's dialog sets the selected index, but the picker still reports itself as focused after the dialog closes. Closing the dialog by making a selection should leave the picker unfocused, as cancelling does. Forms code that reads IsFocused depends on this.

Today the item-click handler sets SelectedIndexProperty through SetValueFromRenderer and calls OnSelectedIndexChanged. It then calls _dialog.Hide(), disposes the dialog and nulls the field by hand. Hide does not dismiss the dialog, so the dismiss handler never runs on this path. That handler is probably the place that clears IsFocused, so after a selection the element stays focused. The comment that claims the field is cleared in both places is misleading. I will call _dialog.Dismiss() and drop the manual Hide, Dispose and null. Dismiss runs the dismiss handler, which should clear both IsFocused and the field. Doing that cleanup in one place is better than repeating the unfocus logic in the click handler. I still need to check that the dismiss handler does set the field to null and unfocus.

While I am here, OnElementChanged runs its setup even when NewElement is null. That is the detach case, and there Element and Control may not be usable. I will return early when NewElement is null. The UI test should pick an item, wait until SelectedIndex is 1, and then assert that picker.IsFocused is false.